On the labs dashboard, choosing Record... for a lab collection that is due later today fails to offer that collection. The dashboard lists such collections as ones to record, but the insert screen only offers scheduled times that have already passed. Staff cannot record a blood draw taken a little ahead of its scheduled time today. The insert should offer every unresulted scheduled time through the end of today, so it matches what the dashboard lists.

At present, `InsertNewItem` on `MedPassResultInfoControl` asks `PickList.GetForPatient` for items from `INSERT_DAYS_BACK` days ago up to `DateTime.Now`. It then keeps only items whose `ScheduledDateTime <= DateTime.Now` that are not PRN and not completed. `LabList.Get` on the dashboard shows anything in the requested window, including a collection at 23:59 today. So a due-later-today row can be marked `CanBeCompleted`, yet the insert screen has no matching scheduled time, and `TryToSelectSchedTime` fails. My fix is to move both the fetch upper bound and the filter to the end of today. The fetch becomes `DateTime.Today.AddDays(1)` and the filter becomes `ScheduledDateTime < DateTime.Today.AddDays(1)`, with a strict less-than so tomorrow's midnight slot is left out. I could make the dashboard hide future-today rows instead, but recording early draws is the useful behaviour. The summary comment on `InsertNewItem` should also describe the new window.

For the test, I extend the existing dashboard test. I add a second schedule row for the lab order (`OrderTypeCode = 'L'`) at 23:59 today and find it in `LabList.Get` by `DueTime == DateTime.Today.AddMinutes(1439)`. Then I host a `MedPassResultInfoControl`, call `InsertNewItem` with that treatment, and assert both `CanBeCompleted` and `TryToSelectSchedTime(later.DueTime)`. The 23:59 time keeps the test from depending on the hour it runs. The existing `dashboard.Errors` assertion still has to hold afterwards.